When the update server answers the download request with something that is not a zip archive, such as an HTML error page, the update check breaks instead of failing cleanly. The user should get an "Update failed." message, and the check should end so that a later manual update check still works normally.

In the update path, the download sits inside a try/catch that sets bUpdateError. The ZipArchive, however, is only built later, in a using block gated on !bUpdateError. A body that downloads fine but is not a zip therefore passes the error check, and the ZipArchive constructor throws outside any handler. The failure path, which probably shows the "Update failed." message, is skipped, and gbCheckingUpdate is probably left set. I will build the ZipArchive right after DownloadData, inside the same try, and hold it in a variable. An invalid archive then sets bUpdateError like any other download error, and the later block just disposes the archive it already has. Catching around the using block instead would also swallow errors from the patching step, which I don't want.

For the test, I'll serve an error.html as the 1.0.1 update. The test answers "Yes" to the update offer and "No" to the next message, and checks that this message starts with "Update failed.". A final check must still run with gbCheckingUpdate cleared, so the expected message count goes from 4 to 5.